The role-claims test for a role inherited through `BaseRole` uses the bare string "SaleModify" and builds the expected claim type with `SecuritySystem.GetClaimType`. It should use a real security item from the structure tree, so the test checks the claim type that item actually carries. The separate single-role claim-type test is then redundant.

Today the test builds a top, middle and leaf role chain. It gives the leaf a permission with the literal code "SaleModify" and the middle a "JobModify" permission. It then expects exactly one claim, whose type comes from `SecuritySystem.GetClaimType("SaleModify")`. That ties the test to a hand-typed string that may not match any item in `SecuritySystem.Structure`, and the expectation only repeats the same helper call the code under test probably makes. Using `SecuritySystem.Structure.Sale.ApproveSales.CodeKey` for the permission and its `ClaimType` for the assertion checks against the item itself.

With that, the standalone `RoleClaimsCarryTheItemClaimType` test elsewhere adds nothing, so I'll drop it. This test still pins down that only the leaf's claim appears and that its value is "7". It also pins the `ValueType` (the XML schema integer32 URI) and the issuer "pririVel". The "JobModify" entry on the middle role stays a literal string. The other test removals in neighbouring files are separate cleanup.